The code that draws a score as digit sprites and clears them by tag is hard to read. Its local names mislead: a string is called an array, the digit value and x offset have meaningless short names, and the tagged objects found for destruction are called "prefab" while the real prefab is called "instance". A reader has to trace every line to see what each variable holds. I want these two methods renamed internally so each name says what it holds. Behaviour, public method names and how callers use the component must stay exactly the same.

dispDynamicNumber turns the score into a string only to get its digit count. For each index i from the right it works out the digit as score modulo 10^(i+1) divided by 10^i, floors it to pick the material "Materials/DynamicNumber/numberN", and places a cached sprite at numberPosition.x minus numberScale.x*10*i. If no sprite is cached under that index, it loads "Prefab/number" and instantiates it. The names get in the way: ary_score is a string, not an array. wkint is just i as a float. wk is the digit, k is the x coordinate, mate is the material, and instance is really the prefab being loaded. In dynamicNumberAllDestroy the array of tagged scene objects is called prefab, which is simply wrong.

I am going to rename them to scoreText, digit, x, material and prefab, and in the destroy method to taggedObjects. The separate float copy of i can go. Mathf.Pow takes floats and i (and i+1) convert to float implicitly, and for these small indices the values are the same. So the digit calculation, the Floor call and the material path string come out the same. I am keeping the existing comments next to the calculations because they still describe the behaviour accurately.

I considered reshaping the loop too, for example pulling digits out with integer division instead of Mathf.Pow. I'm leaving that for now. A pure rename is easy to check as behaviour-neutral, and mixing in logic changes would hide any regression. None of the new names should collide with members reachable from this MonoBehaviour in a way that changes what gets resolved, but x and material are worth a quick check against the class's fields. The public method names and the numberTable keys stay as they are, so callers need no changes. Only locals change.

To verify, a test should show a known score such as 352 before and after. Each digit sprite should get the same material, x position, scale and tag. A second call should reuse the cached objects and not create new ones. dynamicNumberAllDestroy should still remove every object with the given tag.